The DirectShow playback wrapper in Zalletix.Sound is padded with ceremony. Almost every property and method declares a local interface variable, sets it to null, assigns it from filegraphManager, and only then makes the one call it needs. That is three lines where one would do. It makes the class tiresome to read and hides what each member actually does. The goal is to tidy these members so each one reads as a direct call on the graph manager, with playback, seeking, rate, volume and event polling behaving exactly as they do now.

Right now CurrentPosition, Rate and Volume each declare a local IMediaPosition or IBasicAudio set to null. They then assign filegraphManager through an "as" cast and read or write a single member on that local. Play and Stop do something similar with an IMediaControl local. That local is assigned from filegraphManager without a cast, which tells me filegraphManager is probably typed as something that already exposes Run and Stop. In Poll, the IMediaEvent local is declared null and assigned on the next line. None of these locals serves any purpose beyond a single use.

I plan to collapse each of these into one expression. The casting properties become "(filegraphManager as IMediaPosition).CurrentPosition" and its siblings. Play and Stop call filegraphManager.Run() and filegraphManager.Stop() directly. In Poll I keep the named evnt local, because it is used for GetEvent and probably again further down to free the event parameters. I only merge its declaration with its initialisation. I am keeping "as" rather than switching to a hard cast. A hard cast would change the failure from a NullReferenceException to an InvalidCastException, and I want behaviour to stay identical. So a graph that lacks an interface still fails the same way.

Nothing outside this class should need to change, because the public surface stays the same. Other call sites in the file, such as the code that sets Rate to 1.0, keep working through the same properties. Any test should check that getting and setting position, rate and volume still reach the underlying graph. It should also check that Play and Stop still run and stop it, and that Poll still drains and frees events.